When a star is clicked in the star map, the star info menu sometimes shows the wrong star's name, fuel cost and fuel value. It can also update a menu that is being destroyed rather than the one just opened. The info should always go into the freshly opened menu.

Right now ClickSelectStar destroys any existing ShowInfoStar menu by its grandparent object. It then instantiates MenuStarGo and looks up the ShowInfoStar with FindObjectOfType. Destroy in Unity is deferred to the end of the frame, so the old menu still exists during this lookup. FindObjectOfType may therefore return the old instance. nameCT, fuelCT and fuelCost then get written into an object about to vanish, and the new menu keeps its default text.

Instead of a global search, I'll take the GameObject that Instantiate returns and call GetComponentInChildren<ShowInfoStar>() on it. This ties the reference to the menu just created. It also means the ShowInfoStar has to sit on the prefab root or one of its children. Since the destroy path uses transform.parent.parent, it is probably a grandchild, which GetComponentInChildren still finds.

A test should click one star and then another within the same frame, and check that the surviving menu shows the second star's name and a fuel cost of dist*11.